The ASAP2 reader does not fully handle the ASAP2 1.71 typedef and instance constructs. A TYPEDEF_CHARACTERISTIC cannot take its own AXIS_DESCR blocks. MATRIX_DIM, LAYOUT and ADDRESS_TYPE are dropped, or never reach their target, when they appear inside structure components, INSTANCEs, BLOBs and TYPEDEF_BLOB/TYPEDEF_STRUCTURE. CALIBRATION_ACCESS and READ_WRITE-style access is ignored on INSTANCE and BLOB. As a result, a 1.71 file that uses these features cannot be read and written back intact. Every such attribute should land on the object it describes, so that a read-then-write round trip at version 171 keeps them.

Right now the reader assigns every optional keyword based on a few fields: mCharacteristic, mTypedefTarget and mCurrentItem. BeginAxisDescription looks for the lookup table through mCharacteristic?.Typedef. That works for a CHARACTERISTIC, but inside a TYPEDEF_CHARACTERISTIC mCharacteristic is not the item being read, so AXIS_DESCR reports AttributeNotAllowed. AddDimension and SetIndexMode each check mTypedefTarget for IMeasurementTypedef and then for IValueBlockTypedef. Nothing else can receive a MATRIX_DIM or LAYOUT. That leaves out a STRUCTURE_COMPONENT with MATRIX_DIM and an INSTANCE with MATRIX_DIM. The access setter likewise only reaches the characteristic and axisPts paths.

The fix is to make a typedef the current item in the same way BeginVariable does for a variable. I'll add a small BeginTypedef that sets mCurrentItem to the typedef, sets mTypedefTarget to the typedef cast as IDataValueTypedef, and clears mAxisDescription. After that, AXIS_DESCR can look up its table through mTypedefTarget as ILookupTableTypedef. That one lookup serves both the characteristic and its typedef, provided BeginVariable already points mTypedefTarget at the characteristic's Typedef. I need to check that before relying on it.

I'll pull the record-layout, MaxDiff and limits assignment out of BeginCharacteristic into SetCalibrationType, so TYPEDEF_CHARACTERISTIC and TYPEDEF_AXIS can share it. I'll add SetAxisPtsType and SetMeasurementType alongside it. BeginCharacteristicTypedef switches on the type keyword token: CURVE, MAP, CUBOID, CUBE_4, CUBE_5, VAL_BLK, ASCII, and anything else becomes a parameter typedef. It creates the typedef through DatabaseFactory with Lexer.PartialDatabaseIndex and the module. The grammar actions still need a look to make sure they call these helpers and keep mMeasurementTypedef and mAxisPtsTypedef set.

For the array keywords, I'd rather not extend the type-check chains. I'll resolve the target once through the IMultiDimensionalArray interface: mStructureComponent first, then mTypedefTarget, then mCurrentItem. A component being read takes precedence over its enclosing TYPEDEF_STRUCTURE. A MEASUREMENT's or VAL_BLK's type comes next, and an INSTANCE last. This only works if those types really implement that interface. It also needs mStructureComponent to be cleared when a component ends, otherwise later keywords of the structure would go to the last component.

ADDRESS_TYPE is harder because it also applies to things that are not arrays. If no array target exists, a TYPEDEF_STRUCTURE gets it directly. Otherwise I cast either the BLOB's typedef or the current item itself to IBlobTypedef. That cast will throw if the grammar ever allows ADDRESS_TYPE somewhere else, so the grammar should limit it to these places. Access gets two more branches, IInstance.AccessType and IBlob.AccessType, after the existing ones. That way READ_WRITE on an INSTANCE and CALIBRATION_ACCESS on a BLOB are kept.

The test should read a 1.71 module that has all of these, call SolveReferences, write it back at version 171, and assert that only informational messages were produced. It should also match the written text:
- TYPEDEF_MEASUREMENT keeps LAYOUT ROW_DIR and MATRIX_DIM 2 3.
- The curve typedef keeps its AXIS_DESCR and FORMAT.
- TYPEDEF_AXIS keeps MONOTONY.
- TYPEDEF_BLOB keeps ADDRESS_TYPE PLONG.

It should also cover the component MATRIX_DIM, the instance's MATRIX_DIM and READ_WRITE, and the blob's ADDRESS_TYPE PWORD and access. To write at 171, the WriterTests helper needs an optional version argument that defaults to 161.